Every public execute method in the Share.Data SQL helper builds its SqlCommand the same way: it creates the command, attaches the connection and hands it to CommClass.DBComm.PrepareCommand. That sequence is copied into the dataset, reader, scalar, non-query and transactional non-query paths. This makes the class harder to read, and any future change to command setup has to be made in five places. I want command construction to live in one place, with every method's public signature and runtime behaviour left exactly as it is today.

Right now each method repeats the same three steps. It news up a SqlCommand, sets its Connection, and calls CommClass.DBComm.PrepareCommand with the command type, text and parameters. The dataset method wraps the command in a SqlDataAdapter. The reader method runs it inside a try after opening the connection and passes CommandBehavior.CloseConnection. The scalar and non-query methods open the connection inside a using block. The transactional overload takes its connection from transaction.Connection and sets cmd.Transaction before it prepares the command.

I'll pull those three steps into a private static helper. It takes the SqlConnection, command type, text and parameter array and returns the prepared command. Each method then calls the helper where it used to build the command itself. I'm keeping the helper at this level, taking a connection, instead of also opening the connection or running the command. The methods differ in how they manage the connection: the reader must not dispose it, the adapter path never opens it explicitly, and the transactional path borrows it. A helper that took over any of that would have to branch on each case.

There is one ordering change to check. In the transactional path, cmd.Transaction used to be assigned before PrepareCommand, and now it is assigned after. I should look at what PrepareCommand does. If it only sets CommandType, CommandText and parameters, the order doesn't matter. If it reads or sets the transaction, or opens the connection when it finds it closed, the new order could behave differently, so I need to confirm that before moving on. The reader path keeps the call inside the try, so its catch still runs when preparation throws, just as before. The scalar and non-query paths still open the connection before preparing the command, which matches the old order. Commands were not disposed before and are not disposed now, so resource handling stays the same.

No callers need to change, because every public signature stays identical. Tests should cover each of the five methods: the right results come back, parameters reach the server, and the reader closes its connection when it is closed. For the transactional overload, a test should confirm that a non-query run inside a transaction is undone when the transaction is rolled back, which proves the command is still enlisted in it.